In the first-clear reward handling of `LevelResultPassPanel`, the local holding the configured FirstSuccess rewards is named `list`. The name says nothing about its contents and sits next to `rewards`, which holds built item data. Give it a descriptive name so the two are easy to tell apart, with behavior unchanged.

When the player clears a dungeon for the first time with more than zero stars, the panel calls `dungeonData.GetReward(ConfigDungeonData.RewardType.FirstSuccess)` on the `KupaoModeTask` to get the configured rewards. It stores them in a local called `list`. It then loops over that list, building an `ItemData` from each entry's `item_id` and `count`, adding it to `rewards`, and calling `GameData.AddItem`. Having `list` next to `rewards` makes it easy to confuse the config entries with the item data built from them.

I am renaming the local to `rewardConfigs`, which says what it holds and how it differs from `rewards`. The loop bound and the two field reads use the new name. I considered restructuring the loop or its types, but this is only a readability fix, so the logic stays as it is. The variable is a method-local, so nothing else in the project refers to it. There is no behavior to test beyond checking that the first-clear rewards are still granted the same way.